Several tests need a finished level 0 before they can check what comes next. Each one spells out the same intro presses and three winning chains inline. Copies drift apart and are tedious to keep in step, so the tests should share one way to win the first level.

Right now the UpgradeAndRewardTests test and LevelTests.MetGoalsCompleteTheLevelAndSaveTheNext each repeat the sequence inline. It is "press Intro" twice, then "chain 0 0 0 1 0 2 0 3 0 4", "chain 2 3 3 2 4 3" and "chain 5 3 5 4 5 5". If level 0's layout or goals change, every copy has to be found and edited. I'll add a protected helper to the GameTest base class, next to the existing Status, Level and Cell helpers, that runs this exact sequence through Run. A shared constant array would also work, but a named method reads better at the call site and can grow if winning ever needs more steps.

The LevelTests case used the screen string returned by Run to assert that LevelCompleted(Clone) appears. The helper returns nothing, so that test will read host.Screen() after the call instead. That probably gives the same final screen state. The rest of its assertions (no "Level" object, LastPlayableLevel of 1, saved currentLevel of 1) stay as they are. Both existing tests should pass unchanged in meaning.